In SaveDocument, two local names make the save logic harder to follow than it should be. `xattrs` is a cryptic abbreviation for the resolved attribute types. `grandParent` holds the group that actually receives the settings, and it is not a grandparent of anything. Rename both so the code says what each variable holds, and keep the saved output exactly as it is. This is part of a wider cleanup of unclear names across the data model.

In SaveDocument, the resolved AttributeTypes are stored in `xattrs` and passed to each filter's CreateAttributes. The variable `grandParent` starts out as the group itself. When the group is enabled, it is reassigned to the innermost group that Filters.SaveFilters returns. Settings are moved into that group, anything nested below it is deleted, and SettingRootNode().SaveDocument writes into it. The comments already describe it as the innermost group that receives the settings, so the name `grandParent` works against them. Someone reading it would expect a fixed two-level relationship that the code never sets up.

I'm renaming `xattrs` to `attributeTypes`, which matches its type, and `grandParent` to `settingsGroup`, which matches how it is used. I considered names tied to nesting, such as innermostGroup, but in the disabled path the variable may remain the group itself. Naming it by its role, as the place settings are written, stays accurate on every path. The other files in this cleanup follow the same idea: names say what a value holds, not where it came from.

This is a pure rename of two locals, so no signatures or callers change. The one thing to check is that every use of each name is updated. That includes the branch not touched here, which probably also assigns or reads `grandParent` and needs a look. No new test is needed; existing save and load round-trip tests should keep passing unchanged, especially for disabled groups and filters that create nested groups.